The business enums used by the SmartCheck translators name their members inconsistently, for example `TlsSettings.NONE` beside `TlsSettings.None`, `Starttls` beside `STARTTLS`, and `NoEncryption` beside `NONE`. Each enum should have one PascalCase naming so the translators agree and the code stays readable.

This translator maps `TlsSettings` to the service's `TlsType`, and back, with switch statements. Today it refers to `TlsSettings.NONE`, `SSL` and `STARTTLS`. Sibling translators refer to the same enum as `None`/`Ssl`/`Starttls`, or as `None`/`SSL`/`STARTTLS`. `OpcuaEncryption` and `ProxyAuthentication` have the same kind of drift, for example `NoEncryption` and `NoAuthentication`. I am settling each business enum on PascalCase names: `None`, `Ssl`, `StartTls`, `Basic`, `Ntlm`. The service-side enum names such as `TlsType.STARTTLS` stay exactly as they are. Here that means switching to `TlsSettings.None`, `Ssl` and `StartTls` in both directions. The mapping logic and the default that throws `CommunicationTranslatorException` stay the same.

The enum definitions themselves, and every other user, have to move in the same step, or the build breaks. I still need to check whether any enum values are persisted or serialized by name, because a rename would change that form. The `SpeedTypeEnum` check in another translator moves to `Disabled`, which probably needs its own look. A test should round-trip every `TlsSettings` value through this translator and check that an undefined value still throws.